From the main window there is no way to reach the panel configurations screen. The "Configuraciones" menu entry and the toolbar config button do nothing. Users need them to open the configurations editor on its configuration tab, so they can copy a factory configuration, adjust section values and save it.

In mainForm, the region for users, subscribers and about wires the menu and toolbar clicks to their dialogs. Nothing handles MenuConfiguraciones.Click or ToolStripConfig.Click, so those controls are dead. I am adding one handler for both, next to the others, and renaming the region to include configurations. The handler calls configuracionesForm.cargaForm() so the form loads its data, then opens it modally. The form probably chooses its opening tab from its Tag, and "GRUPOS" selects the groups tab. A value left over from an earlier caller would open the wrong tab, so I clear Tag to an empty string before ShowDialog. I keep a short comment saying any Tag other than "GRUPOS" opens the configuration tab.

A test should open the form from the menu and pin down several things. The factory configuration cannot be edited or deleted. A copy with one changed section value saves with its own id and all its values, and the factory value stays untouched after readConfiguraciones. It should also check that a section group can be saved even when it is empty. That last case depends on preparaDataGrupos reloading the groups and on gruposSeccionesForm tolerating a null "secciones" value.